Several UI test classes each carry their own copy of the same helpers for waiting on a condition and reading members by reflection. The copies drift apart and make the tests harder to maintain. The shell tools tests should use the one shared copy.

ShellToolsTests defines two private helpers. WaitFor pumps Application.DoEvents and sleeps 20 ms until a condition holds or 10 seconds pass, then asserts with "timed out". Member(Of T) reads a property or field by name through reflection. SaleJobsTests, VendorServiceTests and Issue13Tests have near-identical copies and are moving onto a common JobTestBase. Issue13Tests' version already differs: its Member walks base types and is not generic, and its WaitFor reports the open forms. That drift is the reason to keep a single copy.

I am deleting the local WaitFor and Member from ShellToolsTests. I keep its constructor and the Open helper. I still need to confirm that the class's base now supplies both helpers with matching signatures. In particular, Member(Of T) calls have to resolve to a generic overload that returns T. Any existing test that waits on forms or reads a private member should keep passing unchanged. That shows the shared helpers behave the same as the removed copies, including the 10 second timeout.